The client has no handling for server messages about the photo studio. When the server replies to studio actions, such as fetching my studio info, creating, entering, quitting, closing or renewing a studio, inviting players, kicking players, or changing the studio state, a player's state, the curtain or the movement, the client does not turn those replies into message objects. The studio feature therefore cannot react to anything the server sends. Every studio reply and notification from the server should be recognised and dispatched like the client's other server messages.

This file builds the client's table of incoming message types. For each server-to-client type id it pairs a GameMsgType value with a CreateMsg function through MsgFactory.AddProductLine. Photo upload and photo wall results are registered right now, and many other systems follow, such as wedding rings, star mentor and cat treasure. There is no registration for any photo studio message, and the PrideLor.Client.Network.Studio namespace is not imported. When a studio reply reaches the client, the factory probably finds no creator for its id. The message is then dropped or logged as unknown, and the studio UI never gets its success, failure or notification events.

The studio message classes probably already exist in the Studio namespace, each with a static CreateMsg. So the missing piece is the wiring. I add the using directive next to the other Network.* imports and then call AddProductLine once for each studio server-to-client message. They go in a block labelled 摄影棚, placed after the photo wall entries because the two features are related. The order is my info success and failure, create failure, try-enter failure, enter success and the entering-player broadcast, quit success, failure and the quitting-player broadcast, close failure and the closed and soon-close notifications, renew success and failure, and the invite messages. The rest are state change, player state change, kick out, curtain and movement, each with its success, failure and broadcast notification where one exists.

I register these here, beside every other system's lines, instead of adding some self-registration step inside the Studio namespace. This file is clearly the single place where the client's incoming table is put together. A separate path would make it harder to see which ids are handled. I register only S2C messages. The client creates C2S requests itself and does not need to rebuild them from the wire, and none of the nearby blocks register C2S types either.

One naming quirk needs care. The studio state classes are named GameMsg_S2C_StudioChangeStateSuc and GameMsg_S2C_StudioChangeStateFail. Their type ids, though, are MSG_S2C_ChangeStudioStateSuc and MSG_S2C_ChangeStudioStateFail. Someone scanning for matching names could think this pairing is a mistake and "fix" it to an id that does not exist. I add a short comment saying the state classes are built for the ChangeStudioState ids. The player-state pair is different, because its class and id names match (StudioChangePlayerStateSuc and Fail). I still need to check in the Studio classes that each one's own type id matches the enum value I pair it with. A mismatch there would send a payload to the wrong parser.

There are some edge cases to keep in mind. Some actions have no success message in the set. Create, try-enter and close only register a failure, and their success is probably reported through other messages such as enter success or the closed notification. I should confirm that against the server's message list rather than invent extra ids. I also need to check that none of these ids is registered anywhere else in this method. Whether the factory replaces a duplicate or rejects it is not clear to me, and either way a silent clash would be confusing.

A test should run the factory setup and then, for each studio S2C id, ask the factory for a message. It should check that it gets back an instance of the expected class, and especially that the ChangeStudioState ids produce the StudioChangeState classes. It should also check that the photo upload and photo wall ids still create their old types, so the new block has not disturbed nearby registrations.